When the downloader fails to fetch a web page, a player page or a DASH manifest, the failure is not tied to the download that asked for it. That download should end up in its own error state and report the problem once, so it stops cleanly instead of carrying on with an empty page. This matters most when several downloads run at once: each needs its own outcome, and one item's failure must not be lost. The user agent each request sends today should stay the same.

Every page fetch in this file goes through the static VideoDownloader.GetStringFromUrl. That covers the first fetch of m_Videourl, the player page found through MakeValidUrl, the fetch that looks up the YouTube video id, and the two manifest loaders that read sManifestUrl before parsing it with XmlDocument. A static helper can only hand back a string. It cannot touch the state of the downloader that called it. Yet the code after the first fetch expects the state to be ErrorOccured already if the page fetch failed. As things stand, that can only hold if something else sets the state, so the check probably never fires for a failed fetch.

I want the fetch to be an instance method so it can record the failure on the downloader that made the request. It would set the error state and keep the exception and message in this object's fields. I could leave the helper static and have each caller check the result and set the error itself, but that repeats the same handling in five places, and one of them would drift. Passing the downloader into a static method as a parameter gets the same result as an instance method with more noise. So each call becomes this.GetStringFromUrl, and the URL and user-agent arguments stay exactly as they are: "Mozilla/5.0", an empty string for the id lookup, and the Firefox 59 string for both manifest loaders.

Edge cases: the manifest loaders still test string.IsNullOrEmpty(str1), and the id lookup tests stringFromUrl the same way, so an empty reply keeps taking the same path. The error must be raised through DownloadError only once, even if a caller goes on to record its own error after the fetch. Other callers of the static form may exist in other parts of the partial class or in frmMain. I still need to check those and decide whether a static entry point has to remain.

A test against LocalServer should pin this down. A URL that returns a failure status, or a closed port, should leave DownloadState at ErrorOccured and raise DownloadError once. It should not raise Complete. A second downloader running at the same time should finish normally.